In the menu button script, member accesses are written with a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. The same style runs through other scripts. It is noise that makes the code harder to read and doesn't match normal Unity C# style. Please drop the qualifier so the script reads conventionally. Behaviour must stay exactly the same: icon placement, smooth movement, arrival detection, and the job change on click.

BoutonScriptMenu reaches its Component members through `base.` in three places. One is when it builds the `target` vector in the positioning branch for `pos` 0 or 1. Another is the SmoothDamp update and the arrival check on `localPosition.y`, rounded to the hundredth. The last is `OnMouseUp`, which fetches the `MenuScript` parent with `GetComponentInParent`. The class doesn't declare `transform` or `gameObject` itself, at least not in the lines I'm touching, so the plain names resolve to the same inherited MonoBehaviour properties. Removing `base.` therefore changes no semantics. I should still check the rest of the file for any field or property with those names that would shadow them.

I'm keeping this purely mechanical. I won't cache `transform` in a field or reshape the movement logic, even though the repeated property accesses invite it. Mixing a refactor into a readability cleanup would make it harder to confirm nothing moved. The other scripts get the same treatment, along with clearer local names and removal of empty constructors. There is no new behaviour to test. A quick play check that a button still slides to -4 or `position_topY`, settles, chains through `position_futur` when `moving` is 2, and still triggers `change_metier` on click is enough.